When a test case runs past its time limit on its window thread, its windows stay open and the thread keeps running next to the following case. Under Mono, two window threads at once break the X11 driver, so one hung case spoils the rest of the run. Separately, the window driver hands a window its handler even while a message box is holding it, which a real user could not do. I want a timed-out case to be wound down before the next one starts, and held windows to wait for the box's answer.

OnStaThread starts the action on its own STA thread, joins it for nTimeoutMs and returns whether it finished, with whatever it threw. When the join times out, nothing touches the thread: any window it shows, and especially a modal one in its own message loop, keeps it alive. The next case then opens its own window thread beside it, and Mono's X11 driver does not cope with two at once. So after the timed join I keep joining in short steps, 500 ms each and at most 60 of them, and on each step I go over Application.OpenForms and BeginInvoke a close on every form. Inside the delegate I check that the current thread is the case's thread, so forms that belong elsewhere are left alone. A modal form gets DialogResult set to Cancel so ShowDialog returns; any other form is closed. Enumerating OpenForms while windows go away, or invoking on a form whose handle is gone, can throw InvalidOperationException. I catch that and simply try again on the next step. The step limit keeps a truly stuck thread from hanging the run forever. The return value stays the first join's result, so a timeout is still reported. When the action finishes in time, the first extra join returns at once and the loop does nothing.

In the driver's tick, a form that is not Enabled is probably being held by a message box. I skip it unless we are aborting, so its handler runs only once the box is answered from the queue. When we are aborting, all open windows still get closed.

Tests should cover two cases. First, a case that leaves an unanswered modal dialog still returns false, and its thread has ended before the next case starts. Second, a handler on a window held by a message box fires only after the box is answered.